When a meeting's subject contains non-ASCII punctuation, such as an em dash or typographic (curly) quotes, it does not come back intact when the appointment is read again after being cancelled, rescheduled or left pending. Subjects typed in Spanish often contain these characters, so they must survive storage and retrieval exactly as entered.

The test builds three appointments from the same factory, with Asunto "Visita", and then cancels one, reschedules one and leaves one pending. Reading each back with ObtenCita, it checks the EstatusAgendaId and the HistoriaAgendas comments, but never checks the subject. A plain ASCII subject would also hide any encoding loss. No other files change, so the fix for how subjects are stored or read is not here. Where exactly the characters get lost, whether in a column type, a parameter type or an encoding conversion, still needs a look in that code.

Here I give the subject an em dash and curly quotes, and I assert that the cancelled appointment returns the exact same string. That pins the round trip through the cancellation path. Putting the check on the cancelled appointment also covers the case where cancelling rewrites the record. I could assert the subject on all three appointments, but one exact-equality check on a rewritten record is enough to catch mangled or replaced characters.